The XML reading code in ZenLib still carries leftover "Plan B" and "workaround" comments. They explain nothing about what the re-read flag is for. A few helpers also build their return values in a roundabout way: temporary locals, and assignments made inside a lock and then returned afterwards. This is a cleanup only. The intent of the re-read handling should be clear to the next reader, the simple helpers should read directly, and behaviour must stay exactly the same.

In the read loop, `reReadFlag` lets the loop skip `reader.Read()`. `ReadInnerXml` has already moved the reader onto the next node, so that node must be handled without advancing again. The flag is set only when `reader.Name` is non-empty after the inner XML of an extension-data element has been read. Its comments just say "Plan B" and bracket the block with workaround markers, which tells a maintainer nothing. I will replace them with one comment on the declaration that explains the purpose, and I will drop the markers. The condition and the flag logic stay untouched.

`GetObject<T>` can return the cast directly. `GlobalCyclicCacheContainsKey` and `GetGlobalCyclicCacheItem` can return from inside the `lock (ReferenceCache)` block. Returning inside a lock still releases the monitor, and the lookup still happens under the lock. So thread-safety and exceptions are unchanged: a missing key in the indexer still throws as before. A companion cleanup elsewhere drops a redundant `.ToString()` on a string argument to `string.Format`. Nothing else should need to change. Existing tests that deserialize objects with unknown elements into `ExtensionData` are the real check. They should confirm that a following sibling element is not skipped after `ReadInnerXml`, and that both cache helpers return the same results as before.